In the streaming update path of the Vcpia2 wrapper, the buffer native code returns for each chunk is never released, so memory leaks on every call. When the last chunk is processed, any output the finalization step writes is dropped instead of being returned to the caller. Both need fixing so streamed results are complete and memory stays bounded.

Right now the method converts outBlkData into Data with MarshalFromMemBlk after the per-chunk native call and then forgets it. Nothing releases the native pointer, so every chunk leaks a block. Also, when IsLast is set, the finalize call fills outBlkData again, but only outBlkFin gets marshalled into Ocms. Whatever trailing data the finalize step produces is lost. I will free outBlkData.data with VCERT_FreeMem on _contextHandle as soon as it is marshalled, and reset the struct to a fresh mem_blk_t so the finalize call starts from an empty block.

After finalize I marshal outBlkData into a separate array and append it to Data. Either part may be null, so I only concatenate when both exist and otherwise keep whichever one is non-null. Whether the finalize output in outBlkData and outBlkFin also needs freeing still needs a look. A test should stream several chunks and check the joined output against a one-shot result, including a case where finalize returns trailing bytes.